A few local variables in the ListModel helper code have misleading names. In the generic list-copy helper, the result is called anGList, which is awkward and unclear. In CreateList, the copy is called anCopingList, which is misspelled and uses the wrong article. In the ToString-style method, a StringBuilder is named aList, so a reader may take it for a collection. These names slow down anyone reading or maintaining the code. I'd like them renamed to say what each variable actually holds. Behaviour and output must stay exactly the same.

Three methods use local names that misdescribe their variables. The generic copy method builds a ListModel<T> called anGList, fills it from aList in a foreach, and returns it. CreateList does the same with a ListModel<object> called anCopingList. The text-formatting method collects its per-item lines in a StringBuilder called aList. For each item it appends the padded index in brackets, then either "<null>" or the indented item text. When the list has no items it appends a fixed message instead. The whole block is indented by 4 and joined to the type name. The name aList is confusing here because the copy methods use aList for their input parameter. In this method it isn't a list at all.

I'll rename these to aGenericList, aCopiedList and aBuilder. They follow the file's existing a/an prefix convention, and the article now matches the word that follows. All three are method-local, so nothing outside these methods refers to them. Only the declaration and the uses in each body need to change. I'll leave the parameter names alone, since a parameter rename could affect callers that pass named arguments. I'll also leave the text of the empty-list message ("list dont have item") as it is. Changing it would change what ToString returns, and this task is only about names.

Nothing here changes behaviour, so what matters is that the existing behaviour is locked in. A test should check that CreateList returns a copy with the same items in the same order. It should also check that the formatted string keeps its index padding, its "<null>" marker, and its empty-list message exactly as they are. A build confirms no old name is left behind.